When the cloud returns an MQTT account response with an error code, no data, or data without a url, the gateway fails while reading the server URL. It should instead ignore such responses and read the server domain only from a successful reply that actually carries a url.

Right now, after parsing the result of DeviceCommon.UploadProjectInfoToClound.GetMQTTAccount() into a JObject, the code immediately indexes o["data"]["url"] and passes it to CommonFunction.GetDomainFromUrl. This happens before the response code is compared to 200 or 0, and before the null and Count() checks on o["data"]. On a failure response, or one where data is missing or lacks url, that indexing throws, probably a null reference, so the guards below never get a chance to act.

I'll move the GetDomainFromUrl call inside the innermost block, after the code check, the data null check and the Count() > 0 check. I'll also add an explicit o["data"]["url"] != null condition, because non-empty data can still lack the url key. strServerName then only exists in that scope, so any later use of it needs checking. Tests should cover: a successful response with a url (domain is extracted), an error code, null data, empty data, and data without url (all of these skip extraction without throwing).